In the weather manager's start-up code, the local variable that holds the spawned weather object has an unclear name, `swThisC`. It does not say what the object is, so anyone reading the season switch has to work out from context that it is the instantiated weather prefab. Please give this variable a clear, descriptive name in every season branch. Behaviour must not change at all: the same prefab loads for each season, it is parented the same way, and its initialisation is called the same way.

Right now the code reads the season once from `Levels.Instance.GetSeason()` and declares a `Transform` named `swThisC`. It then switches on the season. Each of the four branches loads a weather prefab by name from Resources, instantiates it at `Vector2.zero` with identity rotation, and stores the result in `swThisC`. The branch parents that object to `this.transform`, fetches the season-specific component (`Weather_Spring`, `Weather_Summer`, `Weather_Fall` or `Weather_Winter`), and calls `Initilize()` on it. The variable is only a handle to the spawned weather instance, but its name is unclear, and that hurts readability in a block that is repeated four times.

I am renaming it to `weather`. The name says what the object is and does not collide with anything in the branches: the component locals are `spring`, `summer`, `Fall` and `Winter`, and the field is `WeatherPrefab`. I considered deeper restructuring, since the four branches repeat the same instantiate, parent and GetComponent sequence and could be folded into a helper. I am leaving that out. The request is purely about naming, and a refactor would also touch the per-branch differences: spring, summer and winter set `SeasonBack.sprite`, fall and winter activate `NardeRoot`, and the statements come in a different order in each branch. Mixing those concerns into a rename would make the behaviour harder to verify. For the same reason I am leaving the misspelled `Initilize` and the odd indentation alone, because the method name belongs to the weather component classes.

The edge cases to watch are scope and completeness. The variable is declared once before the switch and assigned in each case, so every occurrence in all four branches has to be renamed, or the project will not compile. Since no other file uses this local, nothing outside this method needs to change. I will also keep the existing comments about parenting and about prefabs needing the matching component, because they still apply as written.

No new test is really needed, since this is a pure rename with identical semantics. Compiling catches any missed occurrence. If there is play-mode coverage, it should confirm that for each season exactly one weather instance appears as a child of the manager and has its season component initialised, the same as before. A quick manual check of one season in the editor would also do.